With "minimize to tray" enabled, minimizing the To Do window under Mono leaves it minimized instead of hiding it to the tray. Clicking the tray icon afterwards can show the window but leave it minimized. Minimizing should reliably go to the tray, and the tray icon should bring the window back in its normal state.

The minimize-to-tray behaviour probably hangs off a WM_SYSCOMMAND minimize, which I need to confirm. Under Mono the window manager minimizes the window itself and no system command arrives, so the form never hides when MinToTray is set. notifyIcon_Click only calls Show(), so even a hidden window can come back still minimized. Instead of intercepting more messages, I'll handle Resize. In Form1_Resize, if prefs.MinToTray is true and WindowState is Minimized, I call Hide(). Resize fires however the state changes. In notifyIcon_Click I'll set WindowState to Normal after Show(). The handler is wired next to the Closing handler in InitializeComponent. When MinToTray is off, minimizing should behave exactly as before.

The test display has no window manager, so the test needs a helper that sets _NET_WM_STATE_HIDDEN on the form's frame window and waits for Mono to report Minimized. The test turns MinToTray on, marks the window minimized, and checks that it is hidden. It then turns MinToTray off, clears the mark, calls notifyIcon_Click, and checks that the form is visible again.